The OData select/expand counting code is cluttered with casts that do nothing. SelectedPath and PathToNavigationProperty are cast to ODataPath, and the item to ExpandedReferenceSelectItem, before reading the first segment. I want those casts gone so the code reads plainly, with the same behaviour as today.

When a subfield or relation count is taken, the code reads the first segment's Identifier from the selected or expanded path. For a selected path it looks that name up in ElasticProperties first and RelationProperties second, and for an expansion only in RelationProperties. For PathSelectItem it casts SelectedPath to ODataPath. For the expanded item it upcasts to ExpandedReferenceSelectItem and then casts PathToNavigationProperty to ODataPath. These properties probably already have those types, so the casts are redundant. Dropping them changes no lookup order and no result. The elastic-field-before-relation precedence and the first-segment-only rule stay as the comments describe.

The same pattern exists elsewhere. The select translator casts inside its foreach loops and also casts the item before reading FilterOption and SearchOption. Other code has redundant int, double and ManagedMMD casts. I'll tidy those in the same sweep rather than leave the style mixed. One thing to confirm is that ExpandedNavigationSelectItem inherits PathToNavigationProperty, FilterOption and SearchOption, so the member access still resolves. The compiler will catch it if it doesn't. Existing select/expand count tests should pass unchanged, which is the check that matters here.